The symbol renderer no longer builds against the current helper layer. The extension methods it uses to read a multi-layer symbol's size, to turn a CIM colour into RGB components, and to walk a polygon's segments have been renamed or reshaped elsewhere. A bare `Size` in the picture-marker branch is probably also ambiguous now. I want the renderer to compile again and draw vector, picture and character markers, orientation markers and polygon outlines and fills the same way as before. Symbol previews and exports depend on this class, so nothing that renders symbols works until it builds.

Today `SymbolRenderer` reads the marker size through `GetSize()` on the multi-layer symbol and on the point symbol. It takes that value to get `sizeInPixels` and, scaled by `WidthScale`, `renderContext.Dimension`, and it passes the same value into `DrawVectorMarker` and `DrawCharacterMarker`. For colours it calls `GetRGB()` on stroke, fill and character-marker colours, then builds a GDI `Color` with alpha scaled by 2.55 from the 0–100 CIM alpha. For polygon geometry it enumerates segments through `GeometryPolygonizer.GetSegments`. All of these names have moved in the code around it, so the file no longer compiles.

The size accessor on `CimSymbolExtensions` is `GetSymbolSize`, so I am switching every size read to it. Its implementation now goes through `SymbolColorHelpers.GetLargestMarkerExtent`, even though the comment above it still says it reads the line symbol width. Whether that gives the same numbers as the old `GetSize` for multi-layer markers needs a look. The dimension of the bitmap and the font size for character markers both come straight from it. I am keeping all five call sites on the one accessor so the bitmap dimension and the drawn marker size cannot drift apart.

For colour I am using `ToRgbColor()` on the `CIMColor`, which probably lives with the other colour conversions in `ColorExtensions`. Those conversions now read `Red`, `Green`, `Blue` and `Alpha` on the `Color` side but still produce a `CIMRGBColor` with `R`, `G`, `B` and `Alpha`. The renderer reads `rgb.Alpha`, `rgb.R`, `rgb.G` and `rgb.B`, so those member accesses should stay valid as long as `ToRgbColor` returns a `CIMRGBColor`. I need to confirm that return type rather than assume it. I could have written a local conversion inside the renderer, but that would duplicate the shared helper, so I am not doing that.

The segment enumeration on `GeometryPolygonizer` is now reachable only as `nqs`, a name whose meaning is unclear. I am calling it as it stands rather than reimplementing the walk over parts and segments here. The elliptic-arc branch and the path building that follow depend on the exact segment sequence it yields, and a second copy of that walk could diverge.

The `new Size(...)` in the picture-marker branch becomes `System.Drawing.Size`. Another type called `Size` is probably in scope now, given the style and KML namespaces being reshaped elsewhere. Qualifying it at the single use is less disruptive than adding a using alias for the whole file, which could hide the same clash from other readers. The `Color.FromArgb` calls are a similar risk, since `ColorStyle.Color` exists in the project, but as long as no conflicting `Color` is imported here, they can stay as they are. I still need to check that after the build.

A test should render a multi-layer marker with a known size and assert that the produced image is `Dimension` by `Dimension`, with `Dimension` computed from `GetSymbolSize()` times `WidthScale`. It should render a polygon symbol with a solid stroke and fill of known RGB and alpha. Sampling pixels there should give an alpha of 2.55 times the CIM alpha and unchanged channels. A character-marker case should confirm that the glyph is drawn in the symbol's colour. A polygon containing an elliptic arc would check that the renamed segment enumeration still yields arcs to the existing branch.